RalriLiaGeometry has no way to tell which way a path bends at a middle point, that is, whether Point1 → Point2 → Point3 turns clockwise, counter-clockwise, or runs straight in plan. Code that is moving onto this module needs that test. It should let the caller decide whether a straight line counts as clockwise, and it must not fail when two of the points coincide.

The module already has small 2D helpers such as gfIsEqualAngleAround and gfGetDistanceLineToPoint, and callers elsewhere are being pointed at RalriLia.RalriLiaGeometry. It has nothing that classifies the turn direction of three points, so I'm adding two public functions: gfIsClockWiseZero for the collinear case and gfIsClockWise(Point1, Point2, Point3, IsZero). Both use a private helper that takes the 2D cross product of (P2−P1) and (P3−P2) and divides it by the product of the two segment lengths from CGeometry.GetLineLength2d. A raw cross product scales with drawing units, so a fixed threshold would mean different things at different sizes. Dividing by the lengths gives the sine of the turn angle, and I can compare its absolute value against 0.000001 whatever the scale.

If either segment has zero length, the helper returns 0. That means coincident points count as collinear and avoid a divide by zero. gfIsClockWise reports collinear input as IsZero, and otherwise returns true when the sine is negative, which with X right and Y up is a clockwise turn. Z is ignored. Tests should cover a right turn, a left turn, exact collinearity with IsZero both true and false, a near-straight turn under the tolerance, duplicated points, and the same shapes scaled up and down to show the tolerance holds across sizes.